The scene-building code for the level has grown overlapping helpers. The presentation part keeps its own small routine for creating an object at a position and adding a component, even though the scenes already have a general way to place named objects. Two ways of doing the same thing invite drift. The lamp's glow and call trigger should be built the common way, ending up as the same objects in the same places.

Right now the presentation code has a private generic `Add<T>` that takes an already-made `GameObject`, sets its `transform.position`, and adds a component. It is used in two places, both for the lamp: the "Lamp Glow" `PositionalLightIntensity` at (LampX, 1, 0) and the "Lamp Call" `CallTrigger` at the glow's position. The scenes already have `Place(name, position)`, which is called elsewhere and gives back something with a `.gameObject`, probably a `Transform`. I'll drop `Add<T>` and build both objects with `Place(...).gameObject.AddComponent<...>()`. I'm not adding another generic wrapper, because that would just bring back the duplication in a new spot. One thing I need to confirm is that `Place` only names and positions the object. If it parents it or uses local space, the call trigger's copied world position could shift.

This fits with the wider tidy-up in the partial `Scenes` class. `SceneView` drops a variable it never used. `Status` now yields `CameraStatus()` itself, so the separate `LevelCameraStatus` class goes away. Whatever host code called that class still needs a look. A test should check that "Lamp Glow" sits at (LampX, 1, 0) with the lamp's `LightLogic` in `Lights`, and that "Lamp Call" shares that position and carries the flare action.